The example console's help text lists a `crm` command for exercising CRM member benefits (config 903 = 1), but the command does nothing useful yet. I want it to run the whole member flow against real orders in one go: promotion rules, member discounts, vouchers, order submit and payment, points and flowers, coupons, refunds and cancellation. Each step's result and message should be reported. The discount calculations need the order's payment method and amount, so the command must also take that as an extra argument, and the help line should document it.

Right now the help array advertises `crm <hyid> <card no.> <spid> <tmp order> <order> <return order>`, but the command switch has no `crm` branch. The neighbouring commands (`xl-card`, `pending`, `socket`) each put a result into `r`, and `socket` leaves its message in `m`. So the gap is plain: the usage is documented, but nothing drives `CrmBLL`. Reading `CalcTmpdhdMemberDec` and `CalcMemberDec`, both want a list of `orderFkfs` (payment method id plus amount). None of the six documented arguments supplies that, so the help line has to grow a `<fkfs:amount>` argument in position 7.

I'll walk the whole CRM flow in `CrmBLL`'s own order, not write one command per method. Benefits depend on earlier steps. `CalcMemberDiscount` on the tmp order feeds `QueryCrmValidVoucher` and the `productMemberDiscountList` of `CrmOrderSubmitInfo`. The voucher query returns `crmBill` and a deduction amount by ref, and `crmBill` feeds `CalcTmpdhdMemberDec`. After submit and payment come points (`GetUserCent`, `PayCwCent`), flowers (`AddCwFlower`, `PayCwFlower`, `GetCwFlower`) and `UpdateVipCoupon`. Then the refund pair for the return order, and `IsCancelCrmOrder` / `CRMCancelOrder`. A single pass shows the lifecycle end to end, which is the point of the example.

Most of these methods report errors through the shared `ref m` string. If I just pass `m` along, a later step's text overwrites an earlier failure. So I'll use a small local `step` action that adds the step name, its value and the current `m` to a list, then clears `m`. The output becomes an ordered log, and `r` is that list. For methods that return bool and hand back data by out/ref, I record the data on success and a sentinel on failure: null for rules and `decMoney`, -1 for points and flowers. The voucher step records the voucher plus `crmBill` and `dec`, so the refs stay visible. I'll keep going after a failed step rather than stop, because each CRM call still returns its own message, and seeing every call's answer is more useful in a demo.

Edge cases: `SearchArticlePromRule` takes the member id as an int, and `UpdateVipCoupon` takes the order number as an int. So `int.Parse(a[1])` and `int.Parse(a[5])` throw on non-numeric input, and so does `decimal.Parse` on the amount. `a[7]` must be present, and I parse it through `Fields`, which probably splits on the colon like the `card:pwd:amount` form of `pay`. I send a single payment method, and `qwFKfs` on submit comes from that same entry. The points and flower amounts, the coupon type, the 30-day expiry and the memo strings are fixed test values. They are meant to show the calls, not to be configurable.

The refund path in the order BLL also needs a fix. It chooses `dhdinfo.DHDBH == "" ? JLBH : DHDBH` before calling `CrmOrderTuiHuo`. A null `DHDBH` fails that test, so CRM gets a null bill number instead of falling back to `JLBH`. Both call sites should use `string.IsNullOrEmpty`. Whether the refund calls in this command actually reach that code still needs a look.

To test, run `crm` with config 903 = 1 against a real member, card, product, tmp order, order and return order, plus something like `1:100`. The result should list all seventeen steps in order, each with its own message and no leakage from the step before. Failed lookups should show null or -1, not stop the run. Leaving out the seventh argument should fail at argument parsing before any CRM call. The refund steps should work for an order whose `DHDBH` is null.